In the platform scripts, the result of each downward raycast from the player's position is stored in a local called `truth`. The name says nothing about what the check means, which makes the riding and boarding logic in these swing, lift and platform scripts harder to follow. The result should be renamed so it says the player has ground or a platform beneath them. Behaviour must not change.

In this swing script, both `Update` and `OnTriggerStay` cast a ray straight down from the player's position. In `Update` the ray starts half a unit above it. The hit flag goes into `truth`, and only then are `hit.distance` and the `pSwing` tag checked. `truth` only states that the ray hit something. What the code actually asks is whether something lies under the player. `grounded` says that, and fits the distance and tag checks that follow. It is a pure rename within each local scope, so the ray origins, the 3.5 and 2.3 distance limits, and the `onit` and tilt conditions all stay exactly as they are.

I could fold the raycast into the `if` the way `Box` and `StammBrownFloating` do. But that reshapes the nesting, and this pass should stay a rename. The same `truth` pattern appears in the lift (`pup`) and `platte` scripts, and probably in others, so I rename those consistently too. Because `truth` is a local within each scope, nothing else depends on the old name. Existing riding and boarding behaviour should simply be unchanged, and compiling and playtesting the swing, lift and platform are enough to confirm it.